When a generated method calls another generated method and the inner call raises an Abort("SAVE") or an argument error, the error is only logged. The outer ExecuteGeneratedMethod never learns of it, so the save is not aborted and bad arguments go unreported. These two errors should reach the outer caller.

Right now the nested invocation pushes execParams onto m_execParamsStack and calls mi.Invoke inside a try. A catch-all for Exception logs whatever comes out and goes on. Since the call goes through reflection, the real error arrives wrapped in a TargetInvocationException. An AbortSaveException or InvalidArgumentException thrown deep in a nested script gets swallowed at this level, and the outer ExecuteGeneratedMethod carries on as though nothing happened.

I'll put a more specific catch before the general one. It matches TargetInvocationException with an exception filter on the InnerException type and rethrows the inner exception, so the outer handler sees the real type and not the wrapper. Every other failure still goes to the existing logging catch. Rethrowing with throw tie.InnerException drops the original stack trace. ExceptionDispatchInfo would keep it, but the type is what matters here. I also need to check that the finally (probably the stack pop) still runs, and that the outer ExecuteGeneratedMethod actually handles both types. A test should run a nested call that aborts a save and confirm the outer caller sees AbortSaveException. A second test should confirm that an ordinary exception is still only logged.